The first-run wiring in App has two naming oddities. The registration-inspection delegate is called `fixingInspect`, although it only inspects. The local probe function is also copied into a second variable, `probe`, that adds nothing. Both make the setup harder to read. The goal is to clean this up with no change in behaviour.

Right now the method builds a delegate named `fixingInspect`. It runs `NativeHostRepairService.InspectLinux` (and the matching platform branch) on a worker thread. The name suggests it repairs something, but it doesn't. Repair lives in the separate `fix` delegate, which calls `NativeHostRepairService.Repair` and counts only a Succeeded outcome as fixed. The local function `probeAsync` is also wrapped in `Func<Task<bool>> probe = probeAsync;` just so it can be passed to `FirstRunViewModel`. A method group converts to the delegate type at the call site anyway, so the extra variable is noise.

I'll rename the delegate to `inspect` and pass `probeAsync` straight into the `FirstRunViewModel` constructor in the same argument position. Argument order and types stay the same, so nothing else needs to change. Both names are local to this method, so there are no other references to update. This is a pure readability change, and existing first-run tests should pass untouched. A new test isn't needed, but a build confirms the method-group conversion compiles.